FingerPrint records that compare equal through Equals, because their template bytes match, usually get different hash codes when those bytes are in separate arrays. This breaks dictionaries, hash sets and LINQ Distinct/GroupBy. Equal records need equal hashes so they deduplicate and look up correctly.

Right now GetHashCode combines the person number with Template.GetHashCode(). For a byte array that is the reference-based hash. The comment above it even admits that two records with identical template bytes in different arrays usually hash differently, although Equals says they are equal. That breaks the Equals/GetHashCode contract, so hashed collections treat equal fingerprints as distinct. The person part, Person or else PersonRef.Perno or else 0, multiplied by 397, is fine and stays as it is.

The fix is to hash the array contents instead of the reference. I fold the bytes with a seed of 17 and a multiplier of 31 inside unchecked, using LINQ Aggregate, and keep the null case at 0. Aggregate needs System.Linq, so I should check that the using is already there. Hashing every byte costs more for large templates, but correctness matters more. A test should build two FingerPrints with the same Person and equal bytes in different arrays, assert that Equals is true and that the hashes match, and cover a null Template.